The user agent hardcodes several timing values as bare numbers: the authentication timeout passed to the Iris API and auth clients, plus polling and throttling intervals elsewhere. The literal 5 for the authentication timeout is unclear and easy to get out of sync between the two clients. It should come from one named, shared value.

Right now the setup code builds `Iris.IrisApiClient` with `(appSettings, 5)` and `Iris.IrisAuthClient` with `5` as the argument before `_irisApiClient.WebProxy`. Both are meant to be the same authentication timeout in minutes, but nothing ties them together. Changing one without the other would quietly give the two clients different timeouts. I'm replacing both with a single class-level `_AUTHENTICATIONTIMEOUTMINUTES`. I'm not adding a new appSettings entry, because the goal is readability and consistency, not new configuration.

The same cleanup applies to the booking-log interval, the expired-booking check, and the provider-admin check intervals in the sibling files. Those need their own constants declared with the current values, so behaviour stays the same. I still need to check where these constants live, probably a shared partial class, and make sure each keeps its current value. A test should confirm that the API client and the auth client both get the same timeout value.